Loading a floor plan record fails when some of its columns are empty in the database. If a row in MFG_FloorPlan has no value for the ID, Active, CreatedBy, CreatedDate, LastUpdatedBy or LastUpdatedDate column, reading it throws a cast error instead of returning the record. Rows like these can come from imports or older data, and they make the floor plan unusable in the application. The record should load, with empty numeric and date fields left at their default values. The text fields should keep behaving as they do today.

Right now, when the dataset is not empty, the floor plan loader reads row zero inside a With block. It converts every numeric and date column directly with CLng, CInt or CDate. When a column holds DBNull, those conversions throw, so one empty audit column, or an empty Active flag, is enough to make the whole record fail to load. The text columns (Code, Description, SecondDescription, Notes) are already fine, because DBNull.ToString gives an empty string.

I'm going to pull the row into a local DataRow. Each typed assignment gets an IsDBNull guard, so a null column just leaves the property at whatever the cls object starts with, which is probably the type default. I'll keep the text columns on plain ToString. I'm following the same guarded style that the chassis populator uses, so the mapping code reads alike across these classes. I'd rather do that than wrap the whole block in a Try, which would throw away good columns because of one bad one. I also don't want a shared conversion helper here, since that adds a dependency just to fix one loader. Guarding ID looks odd for a primary key, but it costs nothing and keeps the pattern uniform. The query's Select Case branches stay as they are, including the Error branch that hands off to chlHandler.Err_Handler.

One edge case: with a null CreatedDate, the date is left at its default value, and callers that display or compare it may need a look. Other loaders in the project probably have the same unguarded casts and should be checked too. A test should insert a floor plan row with null Active, CreatedBy, CreatedDate, LastUpdatedBy and LastUpdatedDate. It should assert that the load returns without an error, that the text fields come back as given, and that the null fields are at their defaults. It should also check that a fully populated row still maps every value.